The cache wrapper always files its telegram caches under the global application name. Its "clear all cache files" operation also wipes every file matching a fixed "cachedb_*" pattern. When more than one wrapper or application shares a machine, one instance can read, overwrite or delete another's caches. Each wrapper instance should load, save and clear only the cache files that belong to its own application name and database name.

Right now LoadStammdatumTelegramm and SaveStammdatumTelegramm pass TLog.ApplicationName as the app name to the static LoadCacheTelegramm/SaveCacheTelegramm. ClearAllCacheFiles resolves the cache directory the same way and deletes everything matching "cachedb_*". So the directory comes from process-global logging state rather than from the instance. The pattern ignores m_DBName even though load and save already receive it. The result is that clearing is broader than the instance's own data, and the directory may not match what the instance was configured for. The instance already exposes an AppName, and it should drive all three paths consistently.

I'll switch the three calls to AppName and build the delete pattern as m_DBName + "_*". That keeps the static helpers' signatures unchanged. It also assumes the helpers name files as dbname followed by an underscore, which still needs a look in SaveCacheTelegramm. I can't simply keep "cachedb_*": it would only be right if every m_DBName were "cachedb". One edge case is a DB name that is a prefix of another name plus an underscore, for example "pos" and "pos_x", where the pattern would still overlap. A test should save caches for two instances with different DB or app names, clear one, and check that the other's files survive.